The device screen window is only an empty placeholder at the moment, so the Show Device Screen option has nothing real to display. We need a working window for the device's screen. It should open at the size picked in the screen size setting (normal, one and a half times, or double), and it should show on startup when the visible-screen setting is on. Closing it by hand must not destroy it. The option must be able to bring it back later in the same session, because the main window keeps a single instance and reuses it.

Right now formGateway is an empty Form subclass with a placeholder comment. The main window creates one instance in its constructor, stores it on bralaVo.pGateway.formGateway, and calls Show on it in frmMain_Load when Properties.Settings.Default.visibleScreen is true. So the instance is built once and reused. An empty form gives no size, no title, and no sensible behaviour when it is closed.

The size comes from Settings.screenSize. I treat 1, 2 and 3 as base size, 1.5 times base and 2 times base, using bralaVo.DEFAULT_SCREEN_WIDTH and DEFAULT_SCREEN_HEIGHT. I write the results back into screenWidth and screenHeight, because other code probably reads those settings to render the device picture and needs to match the window. After that I set ClientSize, not Size, so the border and title bar don't eat into the drawing area. The 1.5 case yields a double, so it needs an int cast. Any value outside 1–3 leaves the stored width and height as they are and just applies them. I put all of this in a public updateScreenSize so the Setup screen can call it again when the user changes the size, rather than rebuilding the form.

Closing is the main edge case. If the user clicks the close box, the form would be disposed, and the next Show on the stored instance would throw. I could recreate the form whenever the option is toggled, but the main window already holds a single reference, so it is simpler to cancel UserClosing and Hide instead. Other close reasons, such as application shutdown, still go through so the process can exit. I also make it a fixed tool window that stays out of the taskbar, with a black background and the title "Device Screen".

Tests should check a few things. ClientSize should match each screenSize value, including the truncated 1.5 size, and the width and height settings should be updated to match. A user close should leave the form alive, hidden, and able to be shown again. Creating the main window with visibleScreen on should show the device screen. The Setup option handling probably needs a look so it calls updateScreenSize and Show or Hide on this instance.